Loading a material can leave the engine in a bad state. If a batch has no usable measurement, the load carries on with an average made by dividing by zero. If the load fails partway, the previous material is lost. Even a successful load of a coated alloy returns before its missing coating points are filled in, so readings taken right after the load come out 0 or NaN. A failed load should report failure, write nothing bad, and leave the previously loaded material working. A successful load should be fully usable as soon as it returns.

Right now `LoadMaterial` walks each probe's batches, adds up the valid measurements into `xynAvg`, and divides by `batchValidCounter`. Nothing checks that count. A batch with no measurement therefore gives an average of NaN, in both the first pass (which probably writes the averages back to the batch) and the pass that builds `polarPoints`. I'll throw "No measurement in batch" in both places when the count is zero, matching the existing "No batch in probe" throw. The method already returns true only at the end, and tests expect false for an alloy that cannot load, so a failure path already exists. The batch's stored average should stay empty instead of being overwritten.

The bigger problem is ordering. `LoadedMaterialId` and `loadedFoilProbes` are assigned before any probe of the new material is built. Any later throw leaves the engine pointing at a half-built material, and the previously working one is gone. I'll build the probes into a local `materialFoilProbes` list and assign the id and the list only after normalizing and interpolating succeed, next to the reset of `userCorrections`. The normalizers run in place on the probes' amp-phase data. Running them on the local list is fine, since it is the same objects that later get published.

`AddDummyInterpolatedBatches` is `async void`. The coated branch calls it and forgets it, so `LoadMaterial` returns while the synthetic coating points are still being added. The existing test polls `CalculateFoilThickness` for up to ten seconds to work around this. An `async void` also cannot be awaited, and any exception it throws escapes the caller. I'll make it return `Task` and wait for it before publishing.

Making `LoadMaterial` itself async would be the cleaner choice, but it returns `bool` and its callers would all need to change. Calling `.Wait()` directly on the task risks a deadlock if a continuation wants a captured UI context. So I'll wrap the call in `Task.Run(...).Wait()` to run it off any context. A failure inside will surface as an `AggregateException`, which the existing failure path probably catches like any other exception. That still needs a check.

While I'm in the interpolation code, one `IsPointBetweenLines` call bounds the region using the amp-phase at index 0 of the neighbouring probes. The branch it sits in sets `nextCoatingIndex = 1`, so the bound should use index 1. With index 0, a reading just past the uncoated edge near the thickest sample falls outside the bounds and `modRatio` becomes 0 instead of being interpolated.

Tests should pin down several things. An alloy with a batch holding no measurement should fail to load and leave that batch's `XYAvg` empty. `LoadedMaterialId` should stay on the previous material, and a reference reading should still give its exact thickness afterwards. For a coated alloy, a single `CalculateFoilThickness` call right after `LoadMaterial` returns should land in range with no polling. A reading slightly beyond the uncoated edge between the two thickest samples should interpolate to a thickness between them.